Particles from the object explosion action fly off in skewed directions instead of scattering at a truly random angle. The random rotation applied to each particle's direction is computed incorrectly, so the spread is distorted. Each particle should keep its intended direction, rotated cleanly by the random angle.

In ActionObjectExplosion, each particle gets a random angle, `rotationValue`, in radians between -180 and 180 degrees, and `translateDirection` is rotated by it before being normalized and passed to `MoveParticle`. The rotation is done in place. The new `x` component is written first, and then the `y` line reads `translateDirection.x`, which is already the rotated value, not the old one. The result is not a rotation: the vector's length changes and the angle is skewed. Normalizing afterwards hides the length change but not the wrong direction.

The smallest fix is to save the original x before either component is overwritten and use that saved value when computing y. The x formula is already correct. A test should rotate a known vector, for example (1, 0), by 90 degrees and expect about (0, 1). It should also check that the length is unchanged for arbitrary angles.